The character info equipment panel always shows the level and experience of the first slot, no matter which character is being viewed. It should show the level and experience bar of the character the panel is currently displaying. Otherwise, players see wrong progress for every other character.

Right now the panel reads `_level` and `_exp` from `UserDataMgr.instance.userGameInfo.GetSlot( 0 )`. That is hard-coded to slot zero, so whichever character is selected, the level, `needExp` and `maxExp` lookups in the `ExpTable` all come from the first slot's character. The class already tracks which character it is showing through `_playerIndex`. So I'll fetch the data with `GetPlayer( _playerIndex )` in both places rather than keep the slot-based accessor. I probably still need to check that `GetPlayer` returns an object with the same `_level` and `_exp` fields, and that `_playerIndex` is set before this code runs.

The `ExpTable` indexing by `level` and `level + 1` stays as it is. A character at the maximum level would still index past the table, but that was true before and isn't part of this fix. A test should select a non-first character whose level differs from slot zero's, then check that the displayed level and the experience bar fraction match that character.